The total count in the responsables filter form is sometimes wrong or fails. Counting runs off the UI thread, but building the query also reads the filter editors on that worker thread, which WinForms controls do not allow. A cancelled count can also still overwrite the "Total:" label with a stale number. The count should honour the current filters, keep the UI responsive, and leave the label alone when cancelled.

Right now the whole body sits inside Task.Run. That means the worker thread creates the DbContext, disables proxies, builds the ordered no-tracking query and calls GetQuery. According to the new comment, GetQuery reads the editors, so the controls are touched from a thread that does not own them. That can throw, or it can quietly pick up inconsistent filter values. There is a second problem. Once the awaited task finishes, the label gets written even when the token was cancelled while Count was running. The Task.Run token is only checked before the work begins.

I plan to create the context and compose the query on the UI thread. Composing an IQueryable does not hit the database. Only query.Count() goes into Task.Run, so the database wait still happens off the UI thread. The using block has to wrap the await, so the context stays alive until the worker finishes counting. Marshalling each editor read through Invoke would be clumsier than simply building the query where the controls live. After the await I return early if token.IsCancellationRequested, and only otherwise set labelControl1.Text. A test should check two things: filter values set on the editors show up in the count, and cancelling mid-count leaves the label unchanged.